Some columns are filled in by the database itself: the registration date of notifications and annuity imports, and a user's Guid and inclusion date. The entity model still treats them as ordinary values the application writes, so the database defaults get overwritten. The model should leave those values to the store and read back what it assigns. The tests should confirm that new records carry today's date and that each new user gets a distinct Guid.

Today `Notificacao.DataCadastro`, `ImportaAnuidade.DataCadastro`, `Usuario.Guid` and `Usuario.DataInclusao` are plain mapped properties. On insert, Entity Framework sends whatever the object holds. For a DateTime that is `default` unless code sets it, and for the Guid it is an empty Guid. That defeats any store default. I am marking these properties `DatabaseGenerated(Computed)` so EF leaves them out of inserts and updates and reads the store's value back. I am choosing Computed over Identity so EF never writes the columns on updates either. The database then owns these values outright. Setting dates by hand in every creating path is the obvious alternative, but it would keep the store's rule and the application's rule out of step.

The catch for tests is that a test can no longer seed `DataCadastro` through the entity, because EF ignores it. The notifications test needs an older notice to check ordering and the `ReadAllNotificacoes` cutoff. So I add the notices without dates, save, and push the old one back with a raw `UPDATE` via `ExecuteSqlCommand`, using the tracked entity's Id. The test should then pin down that the recent notice comes first and is dated today. The import test should check `DataCadastro` is today. The login test should check that two users get different guids, that `DataInclusao` is today, and that `GetUsersByListGuid` finds the user by its store-assigned Guid. The store-side defaults themselves probably need a check too.